Stopping the usbmuxd device monitor and then starting it again is unreliable. Stop can return while the old monitor loop is still running and touching the shared socket and device list, so the new monitor can collide with it. Separately, if the monitor's first listen fails very fast, its cleanup can run before Start records the monitor, leaving a stale task. After Stop returns, the monitor should be fully gone and a restart should be clean.

Right now Start calls monitor.StartInThread() and only afterwards sets monitorTask. If DoMonitor's first listen fails quickly, its finally block clears monitorTask before Start assigns it, so the dead task stays recorded. The fix is to assign monitorTask before starting the thread. Stop has its own ordering problem. It closes the socket first, then reads monitorTask, clears it and calls Cancel. That means the blocking receive in get_next_event can fail before cancellation is visible, and the loop might treat that as an error rather than an exit. Stop also never waits, so it returns while DoMonitor may still be running.

I'll cancel first, then close the socket to unblock get_next_event, then wait on task.AsyncWaitHandle so a following Start has the socket and device list to itself. I considered waiting without closing the socket, but a blocked receive would never return. When no task exists, Stop still closes the socket and returns false. A test should cover two things: a fast-failing first listen leaves monitorTask null, and when Stop returns true, DoMonitor has already finished. I still need to check that DoMonitor never calls Stop itself, because waiting on its own handle there would deadlock.